The test for writing modified pages to a buffer device only checks the header bytes and the first record type. It does not check the offsets the page stores for its records, so a wrong layout could pass. The test should pin those offsets down.

Right now the test calls PageToBufferDevice and checks the 0x55 0xAA 2 signature, the five bytes from offset 8, the 0x50 record type at byte 16, and the page length. The three bytes at 13–15 look like a big-endian size for the modification data, and bytes 18–20 and 21–23 look like two 24-bit big-endian offsets. None of these are checked, so an offset computed against the wrong base would go unnoticed.

I'll read modSize from bytes 13–15 instead of hardcoding it, because that size depends on the encoded content of the test pages. Then I'll decode the 24-bit values at 18 and 21 with the same shift-and-or pattern. The first should equal 24 + modSize and the second should equal 64 + 3 * 4. That probably means three 4-byte entries after a 64-byte region, but the writer still needs a look to confirm it. Only the test changes. Because the first expectation is derived from modSize, the test stays correct if the encoding size changes, as long as the layout holds.